The host controller still calls two trading-side methods under their old names: the one that drops the main entry's saved login and the one that hard-locks an account until a given time. Those methods were renamed on the trading side, so the host no longer builds. Both calls need to point at the current names, with no change in behaviour, so that removing the main login and locking an account keep working.

When asked to remove a login whose key is "main", the controller fires RemoveEntryLoginAsync through Guard and returns. Any other key goes to Trading.RemoveLogin. LockUntilAsync forwards straight to Trading.LockUntilAsync. The methods behind both of these now carry new names, ForgetLoginAsync and Trading.HardLockAccountAsync. So this is a rename follow-up and not a change of logic. I keep the public LockUntilAsync on the controller as it is, because other callers probably use it. The "main" special case and the fire-and-forget Guard wrapper also stay as they are.

ForgetLoginAsync is presumably defined in another part of this partial class. I should check that it has the signature Guard expects and that it clears the main entry's credentials the same way the old method did. I should also check that HardLockAccountAsync takes the same account and until arguments. A test should confirm two things. Removing "main" ends with no stored main login. LockUntilAsync makes HardLockUntil return the given time for that account.